The order list form's grid uses a select-all checkbox grid class that lives only in the CatchUtil app. Other tools need the same control. It should come from the shared toolbox library so every project uses one copy, and the form should keep working as it does now.

Right now the form's designer declares dgvOrderList as GridViewWithCheckBox and builds it with CatchUtil.View.GridViewWithCheckBox. The class file itself sits in the CatchUtil namespace, so that designer reference probably does not resolve cleanly as it stands. I am moving the class into Renrafen.ToolBox.Controls and renaming it to RenrafenDataGridViewWithCheckBox, which matches the prefix convention of the other toolbox controls such as RenrafenLabel. The behaviour stays the same: the constructor still calls InitialCheckBoxColumn, and the column only reaches the grid through AddCheckBoxColumn.

In this form I have to change both the field declaration and the instantiation inside InitializeComponent. I use fully qualified names so the designer file needs no new using directive. I could have left a type alias or a subclass in CatchUtil, but that keeps two names for the same control alive. The CatchUtil project also needs a reference to the toolbox assembly, which I still need to check. Other forms may use GridViewWithCheckBox, and I still need to search for them. A check should confirm that the form opens in the designer and that the select-all checkbox still toggles every row.